The WeChat coupon-purchase services (WeChat.getBuyCouponOrderRecords, WeChat.getPayNo, WeChat.checkOrder) answer requests whatever their timestamp and sign fields hold. A wrongly signed request is handled like a valid one. These services should answer only correctly signed requests, with or without data. Otherwise they should reply with status 1 and the info "签名失败", consistent with the other signed interfaces.

Today each of these handlers deserializes the request body into an AppHtml5Interface and then goes straight on to the errMsg check and its own work. Nothing looks at param.timestamp or param.sign, so any caller can reach the purchase and order logic. In two handlers nothing is read from data, so I check the signature over string.Empty. In the handler that reads data.code (probably checkOrder), I check it over data instead. That check goes after the existing "data == null" guard, so the signed payload is known to exist, and before the code check, so an unsigned request never gets field-level messages. I reuse CrmPubUtils.CheckSign rather than writing a local check, so these services verify signatures the same way as the others.

Edge cases matter here. JsonConvert can return null for a body like "null". I add a param == null guard first, so the call to CheckSign never reads timestamp or sign from a null param. Each signature check is gated on errMsg.Length == 0, so an earlier failure wins over it. CheckSign may put its own text into errMsg, but I overwrite it with "签名失败" so callers get one stable message. A test should call all three services with a wrong sign and assert apiStatus 1 with info "签名失败". It should also assert that a correctly signed request does not get that message.